Every power step that uses RemotePowerManagment has to cast it to IOsStateManager before it can suspend, hibernate, shut down, reset or change wake-on-LAN. The casts clutter each call site and are easy to get wrong. These operations should be callable directly on RemotePowerManagment, with no change in behaviour.

In this step, the suspend code builds a RemotePowerManagment from ConfigSystemEntity in two places: once inside the retry loop and once in the final attempt after the retries fail or an abort. Each time it casts to IOsStateManager before calling S3. The other power steps do the same for S4, S5, Reset, setHostWakeOnLan and isSetWakeOnLanSucceed. The casts are probably needed because RemotePowerManagment implements these members explicitly, so they cannot be reached through the concrete type.

I could declare the locals as IOsStateManager instead. That would not help the one-off `new RemotePowerManagment(...).isSetWakeOnLanSucceed()` call, and it would hide the concrete type. So I will expose the interface members publicly on RemotePowerManagment and drop every cast. That class change still needs a careful look so the members keep their current bodies. The retry logic, logging and the true/false returns stay as they are, so a test should confirm that S3 is still called in the retry loop and in the final attempt, and that the step's return values do not change.